The scan box in RT_CoreUi looks up a scanned code as a vendor UPC, vendor item number, barcode or SKU. Every lookup uses the persistence manager's default query behaviour and ignores the query strategy the hosting form was opened with. A form that needs fresh data from the database can get stale cached results, and tests cannot make the control read straight from the data source. The control should follow the hosting form's query strategy on every lookup. Its event-args type should also sit with the other event types, not among the controls.

Today ScanVendorUPCTextEdit.SetUpControl takes only a PersistenceManager and a vendor id. When a code is entered, the lookup runs several RdbQuery objects through pm.GetEntities with no strategy argument. The first matches ProductVendor rows on VendorUPC or VendorItemNum. Then come ProductBarcode and Product by Sku. Last, IsOnVendor checks ProductVendor by product and vendor. Because no strategy is passed, each call takes whatever default the manager applies. The rest of the UI works from the form's parameters, so this control can disagree with the form it sits on. A just-inserted product vendor row may not be seen if the manager answers from its cache.

The form already carries a QueryStrategy on RtCoreFormParams, in EntityServices.Models. Taking that object in SetUpControl is the smallest fix that fits how forms are configured. I could add a bare QueryStrategy parameter instead, or make it optional and keep the old overload. Passing the form params keeps callers from picking a strategy by hand, and if it is not optional every call site has to decide on purpose. I store the strategy in a field next to pm and vendorId. Then all four GetEntities calls use it: the vendor query, the barcode query, the SKU query and the per-product IsOnVendor check. Missing even one would leave the results mixed. In the fallback path, the result's true/false flag comes from IsOnVendor, and it must not be stale either.

ScanCompletedEventArgs lives in RT_CoreUi.Controls today. I am moving it into an RT_CoreUi.Events namespace. For now it stays in this same file, and the controls namespace gets its own block below it. The file then needs a using for RT_CoreUi.Events, along with EntityServices.Models for the form params. Anything that subscribes to ScanCompleted and names the args type must add the Events using. Each caller of SetUpControl must now pass the form params. I still need to find every host form and hand it its own params object.

Edge cases: if formParams is null, SetUpControl throws as it reads QueryStrategy. That is better than failing on the first scan, and I will not add a silent fallback to the default. The lookup order and the early return stay as they are. A vendor match on the scanned vendor still wins before the barcode and SKU checks, and inactive rows are still filtered out after the fetch.

For the test, the existing HeadOffice test inserts Product and ProductVendor rows through raw SQL. It builds a fresh PersistenceManager, fires OnKeyDown through reflection and checks ScanCompleted. It should pass RtCoreFormParams with QueryStrategy.DataSourceOnly, so the rows just written outside the manager are really read from the database. It should also import RT_CoreUi.Events for the args type. It should still confirm that scanning '0123456789' for vendor 77 finds product 9101 as on-vendor.